For Red and Green, the first move picks a playing direction and finish location from the cell the piece lands on. A throw of 10 moved clockwise lands on cell 11, which is not recognized as clockwise, so direction and finish are set wrong. It should be recognized.

In MainMod, the Red and Green cases choose the direction from Doel_Cell. Cells 1 to 10 mean "Clockwise" with the clockwise finish (c_r60_g30 for Red, c_r30_g60 for Green). Anything else goes to the other branch. The comment assumes throws of at most 9, so 1+Score never passes 10. A throw of 10 breaks that. Its clockwise choice is cell 11 and its other choice is 61-10 = 51. Cell 11 falls outside the range, so a clockwise move gets the counterclockwise setup.

The smallest fix is to widen the upper bound to 11 for both colors. For throws of 1 to 4 or 10, the clockwise cells then stay in 2 to 11 and the other choices stay at 51 or above, so the two sides never overlap. A midpoint threshold would also work, but a tight range keeps the intent readable. I also correct the comment. The other colors probably use similar logic and still need a look. In the GameTests first-move test, I switch Green's throw from 2 to 10. The test should then expect the moves c_r41_g11 and c_r21_g51, drag to Green(11), and assert Clockwise with c_r30_g60 as the finish.